Two fight problems from issue 17 need fixing and need tests that keep them fixed. In the infinite battle, a won round against the last enemy slot (26) moves on to slot 27 and beyond, which hold the player's own fighters. The run should go back to the first enemy instead; for fighter 27 that is enemy 2. On level 2, which sets the fight power to 60, buying power in the versus menu should add 10 to the player's stored power, not to 60. The fight tests should cover both cases alongside the existing ones.

Today J19_BuyHealthAndPower is a single fact. It never sets GameConstants.MapLevelNo, so it only exercises whichever level the test fixture leaves in place. The bug sits in VersusMenuListener's power purchase, which does PlayerStamina += 10. On levels 2 and 3 PlayerStamina has already been overridden to 60, so a purchase lands at 70 whatever the stored power was. The fix reads getStamina for the current player and adds 10. To pin that down, I turn J19 into a theory over the level, with rows for 0 and 2, and set MapLevelNo first. The same body then has to hold on both levels. Level 0 keeps the old coverage, and level 2 is exactly where the override would make the purchase land on 60 instead of the stored value. The summary cites issue 17 item 3 with those numbers.

J21_InfiniteBattleRound currently takes only winsBefore and adBreak. It never sets GameConstants.enemyIndexUpdate, and it hardcodes enemy 3 as what comes after the win. OnGameEnds increments enemyIndexUpdate, and nothing stops it at 26, so a run against the last enemy moves into the player's fighter slots. The bridge now wraps anything above 26 back to the first enemy: 2 when the current player is 27, and 1 otherwise. The test therefore has to control the starting index and the expected next enemy. I add enemyBefore and next parameters and set enemyIndexUpdate in the same tuple assignment as the combo number, wins and ad counter. That keeps the setup in one place.

The rows follow from that. The first row, (2, true, 2, 3), keeps what the test already checked: a normal step from 2 to 3, plus an ad break on the third win. The second row, (0, false, 26, 2), is the wrap case, with no ad break. Combining the wrap with the no-ad row keeps the theory at two rows. Expecting 2 rather than 1 relies on the test's current player being fighter 27, which is why the summary says fighter 27 meets enemy 2 again. I should still confirm the fixture really sets that player.

Every place that named fighter 3 now has to use next. That covers the assertion on enemyIndex, player2Character and the "Battle" screen, and the check that the combo from Moves[2] is written into the next fighter's attack moves. It also covers the check before the loss, where the fighter clone looked up by "Fighter" + next must be gone along with the mini warm-up menu. If I left any of these at 3, the wrap row would pass or fail for the wrong reason, especially the clone check. Looking up a clone that never existed would quietly return null.

The other item of issue 17 is the unlock dialog's OK button. It now clears its subscriber the same way close does, and that is covered in the career tests, so this file only needs the two fight cases. What these tests should fix in place is small and specific. After slot 26 the next enemy is 2 for fighter 27, and the round, the HUD and the ad behaviour are otherwise unchanged. A power purchase on level 2 builds on the stored power, not on the 60 override.